The stone sale and return invoice code computes the cost amount with parameters through the shared buy-parameter helper, but it passes two nulls and a true flag after the parameter list. That call form no longer fits how the helper is used elsewhere. Sale and return invoices should keep getting the same parameter-adjusted cost, using the helper's plain call.

Right now, for both CurrentFactor and CurrentReturnFactor, CostAmountWithUsingParameters is set by calling FrmBuyParameters.CalculateFactorParameters. The arguments are the factor, the list from GetParameters(factor, EditModel.New, false), and then null, null, true. The stone invoice form makes the same trailing-argument call when it recalculates sumFactor for both return and sale factors. I am dropping those three arguments at every call site so the stone module calls the helper in just two arguments, the factor and its parameter list. Keeping a separate overload for the old form would leave two ways to do the same calculation.

The risk is in the true flag. I still need to check CalculateFactorParameters to confirm that the two-argument form behaves as that flag did, so the computed cost does not change. The surrounding logic stays as it is. CostAmount for returns still skips complimentary articles, and SumIncParam is still computed separately. A test should pin down that CostAmountWithUsingParameters for a sale invoice and for a return invoice, each with increase and decrease parameters, matches the values the old call produced.